Every time a sprite with a loaded replacement image is looked up, a brand-new Sprite object is created, even when the same one was produced before. Repeated assignments keep piling up throwaway sprites. The same replacement should be handed back instead, so memory and allocation stay flat.

Right now, when `loadedReplacements` has an entry for the key, the method builds a new sprite from the whole replacement texture each time. It uses a centred pivot and keeps the original pixelsPerUnit. It sets the new sprite's name to the original name and returns it. Nothing keeps that result, so every call that hits the same key makes another Sprite. Unity does not collect these on its own, so they probably accumulate if the lookup runs often.

I'll keep a per-key dictionary of the sprites made so far and return the cached one before building a new one. The cached entry is only trusted if it is not null, which covers Unity's destroyed-object check, and if its `texture` is still the same object as the current entry in `loadedReplacements`. That way a reload of the replacement PNGs forces a fresh sprite instead of handing back a stale one. After building a new sprite I store it under the key.

The cache is keyed only by `key`. If two originals can share a key but differ in pixelsPerUnit, the cached sprite would carry the first one's values. That needs a look.

A test should check three things: two calls with the same key return the identical instance, a replaced texture yields a new sprite, and a destroyed cached sprite gets rebuilt.